Two comments in the analytic-space computation path are prefixed with "BLOCK 1:" and "BLOCK 2:". The labels point to nothing, and they make readers hunt for a numbering scheme that doesn't exist. Drop the labels and keep the explanatory text unchanged.

After clearing _bInImportingState, the code decides bStoreVoxelIds from IsThermalZoningEnabled or m_DBGStoreVoxelIdsInSpaces. It then computes spaces, warning via DebugMessage.Warn if that fails, and calls the thermal zone computation when IsThermalZoningEnabled is set. The comments above the voxel-id decision and the thermal zoning branch carry "BLOCK 1:" and "BLOCK 2:" prefixes. Those labels suggest a structure or external reference that the code doesn't have, so they're noise.

I'll strip just the prefixes and keep the sentences, since they still explain why voxel ids are stored (thermal zoning needs them despite the db i/o cost) and what the conditional call does. Rewording or removing the comments entirely would lose useful intent. It's worth a quick search for other "BLOCK n" references that might pair with these, though I'm not assuming any exist. Behavior is unchanged, so no new test is needed beyond the existing build passing.